A troop that has been reduced to a single unit never counts as having entered an area as a whole. When it walks into the keep's hall, no whole-troop entry event fires, so anything listening for it never reacts. A one-unit troop should register its whole-troop entry like any other.

The area trigger keeps a set of entered units per troop in ListTroopEntered. The check that compares that set's count against troop.Units.Count, and then sends "WM.AreaTrigger.WholeTroop.Enter" and invokes ActionOnTriggerWholeTroopEnter, sits only in the else branch, which adds a unit to an existing entry. The other branch probably handles a troop's first unit to arrive by starting its entry, and it never reaches the check. For a troop of one, that first unit is also the last, so the whole-troop entry never fires. I'll move the check out of the else so it runs after either branch. I won't copy the check into the first branch, because two copies could drift apart. Larger troops behave as before: the count only reaches the unit total on a later arrival, and the existing behaviour of firing again on each further join stays as it is.

For the test, I'll deploy the siege and kill every Shields unit but one with TakeDamage. After a short wait I'll assert that a single unit remains. Then I'll register on the message, order a move to Scenes.KeepHallPosition, and wait in steps until the message is heard. The assertion is that the troop that was heard is the same object as the surviving troop. I'll unregister the handler afterwards so it doesn't leak into other tests.